Sharing to LINE from the game is unreliable. The share text includes a newline, spaces and a URL, and it goes into the LINE message URI without encoding. So LINE can receive truncated or mangled text. The helper also only skips the Windows editor. On a Mac editor or any non-Android build it still attempts the Android Java calls, which fail there. It also leaves some Java references undisposed each time it shares or opens the store page. Sharing should deliver the full message intact, do nothing off Android, and not leak Java references.

Today `Post` guards on `Application.platform != RuntimePlatform.WindowsEditor`. Every platform except the Windows editor, including the macOS editor and standalone builds, walks into `AndroidJavaClass` calls that cannot work there. The guard should be positive: run only when the platform is `RuntimePlatform.Android`. The class summary then needs updating to say nothing happens off Android. The Twitter and settings code touched alongside this appears to get similar tidying. I leave their guards as they are, because some of them still use the Windows-editor check.

The message is concatenated raw onto "line://msg/text/" before `Uri.parse`. Characters like spaces, the newline and the share URL's own "?" or "&" are not escaped, so the URI LINE sees can differ from the intended text. I'll wrap the message in `Uri.EscapeDataString`, the System one already available via `using System`. Percent-encoding every reserved character is what the text path segment needs. Escaping only spaces or newlines by hand would miss the URL's characters. The class name `Uri` does not clash with the Java-side `uriClass`, which is just a variable.

On disposal, `intentObject.Call<AndroidJavaObject>("setData", ...)` returns a Java reference, which is the Intent itself, and it is currently dropped. I'll dispose that returned wrapper immediately. The existing `intentObject` disposal stays. I'll also dispose `uriObject` next to the existing disposals. In the store-page path the `parse` result is created inline as a constructor argument and never freed. I'll hoist it into a local so it can be disposed after `startActivity`.

A test should check that a message with spaces, a newline and a URL containing "?" and "&" produces a URI whose text segment decodes back to the exact original. It should also check that `Post` makes no Java calls when the platform is not Android.